When a document has a fractional image size and runs under a culture such as German, the img width and height attributes come out with a comma, like "120,5". Browsers don't read that. Sizes should always use a dot decimal separator, whatever the current culture.

The renderer writes an img tag's width and height from block.Width and block.Height, both doubles, only when they are non-zero. It uses plain ToString(), so the value follows the current culture. The comment above even admits a fractional size may come out with a comma. Under de-DE, 120.5 becomes "120,5", which is not a valid HTML dimension, so the browser probably ignores it and shows the natural size. The dt-v values are already written culture-invariant. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I could round to integers instead, but that would silently change sizes that work today in dot cultures. I'll correct the comment to match.

Whole numbers like 120 and 80 render the same either way. The file probably needs a using for System.Globalization if it lacks one. The test should switch CurrentCulture to de-DE, render an ImageBlock with width 120.5 and height 80, and expect width="120.5". It must restore the culture in a finally block so other tests aren't affected.